In the solution browser, filtering so that no item matches still leaves the previously selected solution selected. Its property grid stays visible, the tip for an empty selection does not show, and the apply command can still act on a solution the user can no longer see. When the filter hides everything, the selection should clear, the tip should appear, and the commands should reflect that nothing is selected.

Right now the `SelectedItem` setter ignores null because of the `value != null` guard. After a refilter, `ItemsSource.MoveCurrentToFirst()` gives a null `CurrentItem` when nothing matches, and assigning that null has no effect, so the old item stays selected. There is a second problem on top of that. The refresh sets `IsTipVisible = SelectedItem == null` before the view is refreshed and the first item is picked, so the tip reflects the selection from before the filter ran, not after it.

I'll drop the null guard so the setter only compares against the current value. `SetPropertyGrid` then has to be called null-conditionally, because a null item has no grid. The tip assignment moves after the selection update so it follows the new state. `ApplyDesignSolutionCmd`'s can-execute probably needs a look to make sure it returns false for a null selection. The design-item view model has the same null-ignoring setter and is getting the matching fix, including null checks in the ML-enable flag and in cancel. A test should apply a filter that matches nothing and assert that `SelectedItem` is null, the tip is visible, and the property-changed event fired. It should also check that setting the same item again raises no event.